In the EnEV09 residential results, the reference building's total final energy (Qf_tot) is filled in from the actual building's values, but the cooling final energy is left out. As a result, the reference building's cooling final energy does not match the actual building's. Cooling should be carried over like the other end uses so the two totals agree.

Right now the code copies a set of Qf_tot fields from theResultsEnEV09ResidentialEx into theResultsEnEV09ResidentialMax: fHeating, fDHW, fAux_Heating, fAux_DHW and the rest of the visible list. The comment before the copy says outright that fCooling is not part of it, so the Max side keeps whatever cooling value it had before, probably zero. Any total or report built from the reference building's Qf_tot then leaves out cooling. The comment treats fCooling like the monthly arrays, but fCooling is a scalar field just like fHeating. I see nothing that makes it a special case, so it belongs with the other scalars.

The fix is to assign fCooling next to fHeating in the existing field-by-field block and to reword the comment so it only excludes the monthly arrays. I'm not switching to a whole-object copy, because the monthly arrays and the per-source table are handled separately and a bulk copy would change that. A test should set a nonzero fCooling on the Ex result and check that the Max result gets the same value, with the other copied fields unchanged.